The JNI entry-point wrappers for the JNIHelloWord bridge are cluttered with casts that do nothing. Each raw handle is wrapped in a new JObject, or a new JString built from a JObject, and then cast straight back to the same type it was constructed as. This makes the glue code harder to read and review, and it hides the real conversions among pointless ones. I want these wrappers to read plainly, with each handle wrapped once and no redundant casts. Behaviour seen from Java, including exception reporting and return values, must stay exactly as it is.

Each static entry point, such as Java_JNIHelloWord_PrintMessage__ and its overloads, turns the incoming int handles into wrapper objects before calling into JNIHelloWordJNINImpl. At the moment they write expressions like (JObject) new JObject(obj), and in the static string case (JString) new JString(new JObject(p0)). The cast is applied to an expression that already has exactly that static type, so the compiler treats it as an identity conversion. It adds nothing at runtime and only makes the code noisier. The pattern probably comes from a template that casts generically, but that is a guess.

I will remove the casts and keep the constructor calls as they are, so that new JObject(obj), new JObject(p0) and new JString(new JObject(p0)) go straight into the constructor or method. An alternative would be to add helper factories that wrap handles. That would change call shapes and add API surface, which is more than this cleanup needs. The nested new JString(new JObject(p0)) has to stay, because the JString constructor is fed a JObject and that is a real conversion, not a redundant one.

The one thing that could go wrong is overload resolution. If PrintMessage or PrintMessageStatic had several overloads that the cast helped pick between, dropping it could in principle change the binding. Because each cast names the exact type of its operand, the static argument type does not change, so the compiler picks the same overloads. The try/catch blocks, the JNIEnvHelper.ThrowNew calls, the zero returns and the NewNativeRef handoff all stay untouched. No other file needs editing.

For tests, the existing Java-side calls into each native method should behave the same: PrintMessage with no arguments, with an int, with an Object and a long, and PrintMessageStatic with a String. A useful check is that the object overload still returns a valid reference. Another is that forcing an exception in the implementation still surfaces as "Exception in Native Code" on the Java side.